The view model for planned-maintenance part lines exposes quantities such as remaining on board, but not the total allocated quantity that the service contract now carries. Screens therefore cannot show or edit how much of a part is already allocated. Users need this value displayed and editable, with edits marking the record as dirty like the other entity fields.

The view model wraps an Entity and exposes each field through a property. The getter returns null when Entity is null. The setter writes through only when the value differs, calls AddConditionalIsDirty, and raises RaisePropertyChanged whenever Entity is not null. The contract class in the PlannedMaintenance namespace gains a nullable int TotalAllocatedQuantity next to RemainingOnBoard, so I mirror it with a nullable int property using the same pattern as IsCritical and its neighbours. I use a pass-through rather than a cached field so the entity stays the single source of truth and dirty tracking keeps working. When Entity is null the getter yields null and the setter does nothing. Re-assigning the same value does not mark the record dirty but still raises the notification.

While editing this area I also tidy the backing fields of IsDisableSelect and IsEnabled, dropping the odd "Value" suffix. The IsDisableSelect setter will then point at _isDisableSelect, which is not declared in this block, so I need to confirm that field is declared once elsewhere in the class. A test should check that setting a different value updates the entity and marks it dirty, and that setting an equal value does not.